The key-linkage code in the sample module views picks the parameter and key columns by bare positions (1 and 2) in two places: when saving links and when auto-mapping. This is hard to read and can drift out of line with the grid layout. Both places should name which column they mean, and behaviour should stay the same.

Right now AddQueryToUpdateKeyLinkage reads row[1] to check whether a parameter is linked and row[2] for the parameter key. The auto-mapping loop does the same with row.Cells[2] for the search string and row.Cells[1] for the unlinked check. The magic numbers show up in both the DataRow path and the grid-cell path, and nothing ties them together. If the column order changes, one site could be fixed and the other missed, and links would quietly be written or matched against the wrong column.

I am replacing the literals with ParameterColumn and KeyColumn in both places. Since no other file changes, these probably already exist in this class and I still need to check them. If they are indexes, they must equal 1 and 2 so behaviour is unchanged. If they are names, they must match the DataTable column names and the grid's cell column names. A test should confirm that an unlinked row is still auto-mapped from its stripped "KEY_" text, that linked rows are skipped, and that saving still reads the key from the right column.